The game-entry business classes no longer line up with the shared framework's workflow enums. Each class uses its own older names for roles, data states and business modes (StandAlone, NotCheck, Unpass, Grant, Receipt and others), and the framework now exposes one vocabulary under the nested DataType types. The entry list and the print/game-info loading should follow that shared vocabulary, so each role and data state picks the right query and the project builds consistently against the current framework. Approvers should also see the items they have audited or passed.

Today the entry class builds its list query with a switch on WorkState and then on DataState. The roles are Apply, Grant, Receipt and Check, and the states are NotCheck, Pass, Unpass, Delete and NotCheck_NotNull. Each branch then checks whether FrameworkGlobal.BusinessType is StandAlone. If it is, the query runs across all games. If not, it gets the _ByGameID form with GameID. The print path and the game-info loading further down make the same StandAlone check. The athlete, delegation-member and team-member classes have the same shape, each with its own enum names (Province, DataManage, City, Draft, WriteApply, Create). So the same framework has drifted into several dialects.

The cause is that the framework now has one set of names. The roles are WorkFlowState2.DataType.Apply, Audit, Admin and None. The states are DataFlowState2.DataType.Apply, ReferForAudit, Audit, Pass and All. The mode that runs across all games is BusinessType.DataType.BusinessType2. I will move this file onto those names, matching the other classes, rather than add a mapping layer or aliases. A mapping layer would keep the old dialect alive in every class. A straight rename keeps each branch readable next to its siblings.

The renaming is not purely mechanical, because the state sets differ. Unpass and Delete have no counterpart, so they stop being explicit cases. Any value that would have hit them now falls to the default branch, which gives the unfiltered list for that role. ReferForAudit and Audit are new and need their own branches in every role except Admin. In the Apply role, every state uses the apply-operator queries keyed on the current user. In the None role and the default role, every state uses the grant queries. Admin takes over from Receipt: it still ignores DataState and always uses the unfiltered grant query. The All state takes the place of NotCheck_NotNull and shares the default branch.

The Audit role needs more care. Apply and ReferForAudit are items still waiting on the approver, so they keep the grant queries. Audit and Pass are outcomes the approver has produced, so they should use GetCommandText_ByApproveOperatorID_ByState and its _ByGameID form. This changes Pass: under the old Grant role it used the grant query. The default stays on the unfiltered approve-operator list. The comments above these switches still speak of NotCheck, Unpass, Delete, Grant, Receipt and Check. Someone should read them again, because the names they cite are gone.

Outside the switch, the print path (GetCommandText_ByPrint on both branches) and the game-info load (full info or current game) only need their mode check moved to BusinessType2. The branches themselves stay the same. The other business classes are being brought over in the same way. Any callers that set WorkState or DataState with the old members will also have to change, and the rest of the project probably still needs a search for the old enum names.

A test should cover every role and state pair under both business modes. It should check which query method is chosen and that GameID is passed only outside BusinessType2. It should check that Audit and Pass under the Audit role reach the approve-operator queries, while Apply and ReferForAudit reach the grant queries. It should check that All and any value with no case fall to the unfiltered query of their role. It should check that Admin returns the same grant query whatever the DataState, and that an unknown WorkState acts like None.